The battle-end achievement update in BattleViewModel keeps the user's own characters in a local named `monsters0`. The name says nothing about what the list holds, and the filter on owner is what makes the max damage, fever hit and roulette totals correct. Rename it so the intent reads plainly, with no change to behaviour. It is one of several such naming cleanups.

Right now the achievement block takes the characters of `battleCtr.Mine.team` from `battleCtr.model.Characters(..., true, true)` and keeps only those whose `OwnerId` matches `userInfo.Id`. It stores them in `monsters0`. That list is then used three times. It finds the character with the highest `HighestDamage` to raise `MaxDamage` and set the area name. It finds the highest `HighestFeverHit` to raise `NumberDriverModeMaxSet`. It sums `TotalRouletteCycle` into `TotalRoullete`. The comment above the block says only owned characters count. The trailing zero in the name hides that, and a reader could think it is one of several numbered lists. I'll call it `ownMonsters`. That matches the comment and keeps the "monster" wording the surrounding locals like `maxDamageMonster` and `feverMonster` already use.

This is only a rename. I'm not touching the query, the `OrderBy(...).LastOrDefault()` selection, the null checks or the strict less-than comparisons. The misspelled `totalRoullete` local also stays, since it mirrors the `TotalRoullete` property and renaming that is outside this scope. The variable is local, so nothing else in the project refers to it. All three uses must switch at once, or the file won't compile. No new test is needed beyond confirming that the achievement values after a battle stay the same. It's worth checking that a teammate's higher damage still doesn't overwrite the user's maximum.